When FEM2NLPost opens for report kind 3, the window is resized to a fixed client size of 760 by 152. That fixed size can cut off TextBox4 or other visible controls. The window should always be big enough to show everything it displays, and the post tests should catch it when it is not.

For kind 3, FEM2NLPost hard-codes the new client area as 760 by 152. That number is not tied to where TextBox4 actually sits. If the layout, fonts or DPI scaling push TextBox4 lower, its bottom edge falls outside the client area and the user sees a clipped box. The width is also forced to 760 whether or not that matches the designer width. I'd rather derive the height from the control: keep the current ClientSize.Width and set the height to TextBox4.Bottom plus a 12-pixel margin. That way it follows the layout instead of a guessed size. Other KindPost values still skip this resize.

In the tests, the Post helper opens the form through the FEM2NLMenu item. It should assert, before pressing Button1, that every visible control's Bounds is contained in p.ClientRectangle, using the control's Name as the failure message. This pins the fix for kind 3 and guards the other report kinds too. The check only walks p.Controls directly. Controls nested inside containers are probably covered by their container's bounds, but that still needs a look.